When an employee resignation or termination request passes a stage, the stage record does not reliably name the employee picked in that stage's "employee no." box. Each stage should record who passed it, so the approval trail is correct when someone reviews it later.

In these two handlers I check the typed Request Ref# against employeeQuitRegister and stop with "Type Valid Request Ref#" if it does not resolve. After that, though, nothing in this block turns the number picked in cmbEmpNo2 or cmbEmpNo3 into an employee id. The `temp` value that the rest of the handler probably writes as the stage's employeeId is therefore stale or empty. That would explain why the stage rows cannot be joined back to the approver.

I will look up the id right after the ref check, inside the same try, using DbModule2.getSingleFieldP with select_employeeId_on_employeeNo. That way the number goes in as a parameter and is not built into an inline string the way the ref lookup is. The other quit-stage screen needs the same fix for cmbEmpNo4 and cmbEmpNo5 through `empId`. I still need to check what the helper returns for an unknown number, because the try block swallows any failure. A test should walk a request through all four stages and assert that each Sub table's employeeId maps back to the approver's employeeNo.